This preset formatting file no longer builds against the current theme and text-category APIs. The theme now exposes its named scheme colours under a different member, and a character category reports its general category under a different property. Scheme-colour lookup and the category-based line-break classification have to keep behaving exactly as they do now. The file should compile again so the formatting presets keep working.

Two places in this file reach into members that are no longer where the code expects them. The scheme-colour branch looks up `attribute.ToString()` in `styleResolver.theme.Colors` through `TryGetValue`. If the name is missing from the theme, `color` stays null and null is returned. The break-classification loop switches on `elements.Items[i].Category.Code` for elements not marked `BreakFixed`. Its case 7 walks a run of adjacent category-7 elements, setting `NoBreakAfter` on each one but the last and `BreakAfter` on the last. I believe the dictionary is now exposed as `ColorsByName` and the numeric category as `GeneralCategory`. I still need to confirm both against their declarations.

The fix is to point at the new member names and change nothing else in those two places. I am not adding compatibility shims on the theme or category types. The semantics look identical, so a straight rename keeps the null-on-miss contract and the case numbers (1, 2, 9, 7 and the rest) intact. I need to check that `GeneralCategory` returns values on the same numeric scale as `Code` did. If it does not, every case label would silently misclassify. The same goes for the dictionary key comparison in `ColorsByName`.

I am also adding `using` aliases for `LengthValue` and `ElementCollection` next to the existing ones. Other code in the file probably needs them, and I will check there are no clashes with existing aliases. A test should cover a scheme colour present in the theme, one missing from it that yields null, and a run of category-7 elements that breaks only after the last one.